When I pick several opening lines in one "Members > Add > Openings" run, and some lie on a straight wall while others lie on an arc wall, the stored openings do not stay with their own wall. An opening on a line wall can end up tied to an arc wall as well, and the reverse, so each opening row points at two walls. Each opening must belong only to the wall it sits on. Today the quantities and cut-outs come out wrong whenever line and arc walls are picked together.

In the opening command, the line-wall branch stores the row with AddOpeningRow(opLineW, opArcW, ...), and the arc-wall branch uses the same pair. The two variables seem to live across loop iterations over the picked entities. After an arc opening has been handled, opArcW still holds that arc wall, and the next line opening gets both a LINERow and an ARCRow. If a line pick comes first, opLineW stays set and leaks into the arc row in the same way. The offsets and lengths are already worked out from the right wall in each branch (opLineW.L in one, opArcW.L in the other). Only the wall references are polluted.

One fix is to clear opLineW and opArcW at the top of each iteration. The simpler and more local fix is to pass null in each branch for the wall that branch does not handle: null for the arc in the line branch, null for the line in the arc branch. That keeps the meaning plain at the point where the row is made, with no reliance on reset order. The variables may be read elsewhere after the loop, and that still needs a look before I touch their lifetime.

The test should mix the two kinds in one pick set: a line wall, a quarter-arc wall, and openings picked in the order line, arc, line. That order exposes leaks in both directions. It should answer the first Yes/No prompt Yes and the rest No. It should then assert, in pick order, that each line opening row has no ARCRow and the arc opening row has no LINERow, with "both" as a failing outcome.